The pre-conversion assessment mining code no longer builds against the current AST, symbol-table and testbed type APIs. Literal-format names, literal kinds, symbol `Name` access, the `ResolvedColumnRef.FromCategory` argument names and the facet tuple from `TestbedTypeClassifier.ResolveFacets` have all moved, so `MiningResolution` and its neighbours fail to compile. Bring the mining resolution helpers in line with those APIs. String literals, qualified names, temporary-table checks, column references and type classifications must keep producing the same mined values as before, because downstream testbed records depend on them.

Today `MiningResolution` asks literals for their text with `LiteralFormat.Sql`. That happens in `StringLiteralText`, in the value-text fallback that casts a value to `ISqlLiteral`, and in the `SqlValueNodeVisitor.TryLiteral` call. The format enum now appears to have a smaller set of members. Sibling code moves from `Source` and `RawText` to `Raw`, and from `Unprefixed` and `StringLiteral` to `Unquoted`. The comment on the value-text fallback says that call site wants the literal with its quotes kept, for example `'02/1'` staying quoted wherever it sits as a value or argument. So `Raw` is the right replacement. `Unquoted` would strip the quotes and change what gets mined.

`StringLiteralText` also matches `SqlLiteralExpr` on `LiteralKind.Verbatim` and `NVerbatim` besides `String` and `NString`. Those kinds probably no longer exist in the `LiteralKind` enum, so the pattern has to narrow to `String` or `NString`. I should check whether verbatim-style literals now come through under one of the remaining kinds. If they do, nothing is lost. If they don't, such literals would fall to the null branch, and that needs a look before I treat it as harmless.

Reading `.Name` off an `IDdlSymbol` or an `ITableSymbol` no longer compiles. It is probably ambiguous now that more than one inherited interface declares `Name`. In `GetQualifiedName` and in the temporary-table check I cast to `ISqlSymbol?` and read `Name` from that. This keeps the existing null-conditional flow: a null symbol still gives null, and the temporary-table path still prefers `ObjectName` before falling back to the symbol name. `CopiedColumnTracer` needs the same cast. It also needs `IScope` fully qualified, which tells me there is a similar naming clash there.

`ResolvedColumnRef.FromCategory` now names its optional argument `viaVariable` rather than `variableName`. The bound-variable path passes the variable by name, so it must switch. The column-list path in the middle of the file passes only the column, table and type positionally before the named category arguments. I'll spell out `viaVariable: null, source: null` there so the call doesn't bind anything by position against the new signature. It also states plainly that a direct column has no variable and no source.

`TestbedTypeClassifier.ResolveFacets` now returns only precision and scale, and `ColumnTypeClassification` drops its size member. So `ClassifyType` deconstructs a two-element tuple and constructs the classification without size. Callers reading `classification.Size`, if any remain, must be found and adjusted. The only uses visible here read `Category`, `Precision` and `Scale`, and those are unaffected. The new routine-parameter collector already uses the two-element form, which matches this.

For tests, I want to pin down that a quoted string literal mined through `StringLiteralText` and the value-text fallback still comes out with its quotes under `Raw`. An N-prefixed literal should be covered the same way. `GetQualifiedName` should return `schema.object` for a qualified symbol, the bare name otherwise, and null for null. A temp table should still be detected by name. A column bound through a variable should carry that variable in `viaVariable`, and a directly resolved column should carry none. Decimal classification should keep precision and scale.